With the "restore last state" option enabled, startup checks whether backup.frz exists by gluing the stored freeze folder and a hard-coded backslash together. That can produce a malformed path, so the saved C64 state may not be found and restored. It should be reliably detected and loaded.

In the constructor, backup_start is read from the BackupStart registry value. When it is true, the code builds the file name by appending "\\backup.frz" to the FreezPath string from the registry, and calls mLoadBackup_Click if File.Exists says yes. Manual concatenation ignores whether FreezPath already ends with a separator and hard-codes the Windows separator. I'll use Path.Combine, which joins the folder and file name correctly. One difference: if FreezPath is missing, Path.Combine throws on the null value, while concatenation quietly gives a rooted "\backup.frz". I need to decide whether a missing FreezPath is possible at this point.

mLoadBackup_Click probably builds the same path on its own. It still needs a look so that the existence check and the actual load agree. A test should write a PRG, save a freeze to backup.frz in the configured folder, set BackupStart to 1, start the main form, and assert that the memory byte at the load address was restored.